Streaming transcription misbehaves in several ways. A file whose socket errors out, or whose audio cannot be read, is still treated as transcribed. An unreadable audio file throws on the sending thread instead of being reported. A WAV file that is already 16 kHz, 16-bit mono does not seem to be recognised by the format check. The chunk-timing log misreports intervals. Clicking start or choosing new files while a stopped run is still finishing its current file starts a second run over the first. Failures should be reported and counted as failures, and overlapping runs should be refused.

The streaming path sets `voiceFileInfo_`, creates a `CountdownEvent` with one pending signal, opens the socket and then blocks on `countdownEvent.Wait()`. When the wait ends, the method returns `true` unconditionally. Its own comment says so: the result is true whether the socket closed normally or with an error. The caller therefore cannot tell a failed file from a good one. The error handler only signals the countdown and records nothing.

The fix I want is small and local. I will add a `websocketFailed` field and reset it to false each time a file starts streaming, next to where the countdown is created. The error handler sets it before it signals. The method then returns `!websocketFailed`. A field fits the pattern already used here, because the socket callbacks and `SendAudioData` take no parameter for the current file and read `voiceFileInfo_` from a field. Threading a result object through those callbacks would mean reworking them for no real gain.

Opening the audio file in the sender has a `catch` that just rethrows. That code runs on the separate sending thread started from `Websocket_Opened`, so the exception escapes there. If the socket never closes, the worker presumably stays blocked on the wait. Instead, I will set `websocketFailed`, show the error through `showError`, and close the socket. Closing raises `Closed`, which signals the countdown and releases the worker, so I do not signal it directly. Then I return from the sender.

The WAV check passes `vfi.tempPath` to `FFmpegUtil.IsWaveFormat` and only assigns `tempPath = Path` inside the branch. The check therefore looks at the wrong path, probably an empty or stale one, rather than the user's file. It should test `vfi.Path`. In the send loop, `time` is compared against `lt` to log "error time interval", but `time` is never moved forward. The measured interval probably grows from the first chunk onward, and the warning would keep firing. Setting `time = lt` after each check makes it measure per chunk.

Overlapping runs come from `_ForceStop`. It is only checked between segments and chunks, so a stopped run still finishes the segment or chunk under way. Meanwhile `start()` fires `action.BeginInvoke` and forgets the result. I will keep that `IAsyncResult` in a `running` field. Both `start()` and `chooseFilesBtn_Click` will refuse with a message asking the user to wait while `running` exists and is not completed. I will not try to abort the worker. Cutting the socket mid-file would leave the shared fields half-updated, and waiting is simpler and predictable. Choosing files has to be guarded too, because it replaces the list that the worker is reading.

Tests should pin down several things. An unreadable audio file should make the streaming method return false without an unhandled exception, and a socket error should also return false. A clean run should return true, and a file that follows a failed one should start with the flag cleared. A 16000 Hz, 16-bit mono WAV should be used as-is, with `tempPath` equal to `Path`. Calling start or choosing files while a run is in progress should show the wait message and leave the running worker untouched. I should also check how callers of the streaming method use its result now that it can be false, since they previously never saw that.